The navigation API for HOB group vessel rules takes its argument as a plain object, so callers can pass anything and mistakes only surface at runtime. The dialog should accept only its proper HOB group parameter type, and wrong arguments should fail at compile time.

Today NavigateMapHOBGroupVesselRulesDialogView takes an INavigationContext and an untyped object value, then forwards both to Navigate along with the method name. Nothing at the signature level says what the dialog expects, so the receiving view has to cast and hope. The same loose pattern runs through the other navigation services, such as the attachments popup, the drill maintainer, the MOC entries and the crew back-date dialog. I'm tightening them together, each to a specific parameter type. Here that type is HOBGroupNavigationParameter in the CrewHOB namespace.

I'll keep the forwarding call unchanged apart from the argument name. Navigate still receives an object, so the runtime path stays the same and only the compile-time contract narrows. The interface declaration needs the same new signature, and every caller passing something else will stop compiling. Those call sites still need a look. Null is still allowed by the type. A test should check that the parameter reaches Navigate unchanged under this method's name.